In the background worker DoWork handlers, the results of the float bids and buy-opposite managers pass through throwaway local lists before landing in e.Result. This is noise that makes the handlers harder to read. Simplify them so each manager's result goes straight into the worker result. Behaviour must stay the same.

Right now, in both DoWork handlers, the code builds a FloatBidsManager or BuyOppositeManager from _securitySettings and _exchangeSettings. It calls Do(), stores the returned List<MessageItem> in a local (messageItemsResult, messageItems2), and then assigns that local to e.Result. The locals are used only once and their names say nothing, and messageItems2 hints at copy-paste. Assigning the Do() return value directly to e.Result removes them without changing what the worker hands to its RunWorkerCompleted handler.

The one thing to check is that e.Result stays a List<MessageItem> at runtime. The completed handlers probably cast it back, and that cast still works because Do() returns the same object. I keep the manager construction as it is, and I leave alone whatever earlier branches return before that point. Any test of the completed handlers should still see the same list contents; there is no new behaviour to pin down.